The contextual action's device check accepts a selection when every entity is a Direct entity or a camera that passes the filters. It should accept units rather than Direct entities, so selections of units are recognized as devices and the action is offered for them.

Right now `isDevice` is set to true before the loop over the selected entities, and the loop then switches on `entity.Type`. The `EntityType.Direct` case hits `continue`, which skips the reset at the bottom of the loop, so a Direct entity is accepted. A camera gets cast to `IBOCamera` and checked against the filters. Any other type falls through to the reset, which clears the flag and ends the loop. That means a unit in the selection currently makes the whole selection count as not-devices. The accepted kind is simply wrong: it should be `EntityType.Unit`, not `Direct`.

The smallest fix is to swap the case label and keep the same `continue` trick. I'll also update the two comments that describe the rule so they say "unit". After the change, Direct entities go down the default path and are rejected. That is probably intended, but I should check that no caller relies on Direct being accepted. Tests should pin down three cases: a selection of only units is a device selection; a unit mixed with a camera that passes the filters is too; a Direct entity now clears `isDevice`.